The data mappers that load and read an entity's DateTimeStamp from its separate date and time fields (VDSTMP/VTSTMP for vendors, and similar pairs for AR batches, AR activities, commitment items and others) are hard to read. Every access to DateTimeStamp, and in one place Row_ID, goes through an explicit cast to EntityBase of the key type. That makes single lines very long and the date/time merge logic hard to follow. The casts add no meaning. I want these accesses written plainly, with exactly the same behaviour, so the stamp handling can be read and reviewed.

Today the vendor mapper's VDSTMP case unboxes the incoming value to DateTime and builds a new DateTimeStamp. It takes year, month and day from the value and keeps hour, minute and second from the existing stamp. VTSTMP does the reverse. Milliseconds are dropped both ways, and a null or DBNull value fails the cast. The getter returns the whole DateTimeStamp for both codes. Every one of those reads and writes casts `vendor` to `EntityBase<string>` first, so one assignment references the cast four times. The AR batch, AR activity, commitment item and `EntityBase<double>` mappers follow the same pattern with their own key types.

The casts look redundant. The vendor type probably derives from `EntityBase<string>` and exposes DateTimeStamp without hiding it, so plain member access should bind to the same property. I still need to check that no entity class declares its own DateTimeStamp or Row_ID with `new`. If one does, removing the cast would silently switch which member is used. A clean compile alone would not catch that. I am keeping the date/time merge expressions exactly as they are and only dropping the casts. Folding the merge into a shared helper is tempting given how many mappers repeat it, but that is a bigger change than this cleanup needs.

Since behaviour must not change, a test should set VDSTMP then VTSTMP, and also the reverse order, on a vendor. It should check that the resulting stamp combines the date from one value and the time from the other, with milliseconds zeroed. It should also check that the getter returns that same combined value for both codes, and that a null value still throws. The same checks are worth repeating for the other mappers touched alongside.